The end-to-end test of the return-generation form never checks the Print 27A button. After generating the text file, clicking it should preview the Form 27A control statement for that return: correct title, deductee record count and tax deposited. Today that output goes unverified.

The test already drives the form through generating the text file. It asserts that CommonService.J_pLastMessage reads "Text File is successfully generated" and reads the output path from txtTextFilePath. Then it moves on to Open Output Folder. Nothing clicks btnPrint27A, so a broken control statement or wrong totals in the preview would slip through. The check belongs right after generation, because the 27A statement summarises that return.

I plan to click the button and find the preview window among Application.OpenForms. I take the last form that hosts a CrystalReportViewer, since the preview probably opens as a separate form. I cast its ReportSource to ReportDocument and dispose the preview so it doesn't linger into the later steps. Then I read the text objects txtReportTitle, txtNoOfDeducteeRecords and txtTaxDeposited from the report definition, and expect "Form 27A", "3" and "4635.00". Checking the report objects directly is more precise than scraping the rendered viewer. The test now needs the CrystalDecisions engine and Windows.Forms namespaces.